The calendar tests carry comment tags such as "CA1", "CA2", "CA3" and "CA4", sometimes followed by "rules:". The codes mean nothing to anyone reading the tests today. A reader cannot tell what they refer to, and some tests carry more than one of them. They add noise and suggest a link to something that cannot be followed. The comments should keep only what actually explains a test. Tests that are fully described by their method names should have no comment. No test behaviour or assertion should change.

The test class groups its facts and theories with short comments. Some are bare labels: "// CA1", "// CA2", "// CA3", "// CA4". Others put the label in front of a real explanation: "CA2, CA3: the adding calls stand behind the licence check", "CA3: cancelling the copies of a series", "CA4 rules: where a series ends", "CA3 rules: what ValidRecurrence says". The label part probably pointed at an outside numbering of calendar areas, and nothing in the code defines it. To someone reading the tests now it is an opaque code. That is the whole problem. The tests themselves are fine.

I will strip the codes and keep every piece of prose that says something. Where a comment is only a label, as above UserCalendarsSplitOwnAndSharedCalendarsAndTheDomainHasWorkingHours, AMeetingLoadsUpdatesItsCopiesAndOnRemoveCancelsThem, ConvertingToASeriesAndBackKeepsTheIdAndExceptionsFollowTheRule and GetAppointmentsExpandsEverySeriesKindAndAppliesTheExceptions, I drop the whole line. Those method names already say what the test covers. Where a label prefixes an explanation, I cut the prefix and the colon and keep the rest word for word. For example, "the adding calls stand behind the licence check" and "edges of the range and of the month, exceptions outside the range" stay as they are.

One alternative is to swap each code for a descriptive heading, such as "calendar listing" for CA1. I prefer not to. That would invent a grouping the code does not define, and the method names already carry the meaning. Another is to keep the codes and define them in a header comment. That keeps alive a reference scheme nobody maintains. Removing them is the smallest honest fix.

There are a few edge cases in the wording. The two-line comment above AMeetingAddedBelowTheLicenceCheckIsCopiedToInternalAttendees starts with "CA2 below the licence check:" and goes on to explain Convert, the internal AddAppointment and McDomainUserSelectByUser. Only the leading "CA2" goes. The rest reads naturally as "below the licence check: Convert adds through...", and the second line stays untouched. The "rules:" word after a code is part of the label, not the explanation. Removing it with the code leaves "where a series ends" and "what ValidRecurrence says", which still describe the theories under them. I must not touch the attributes, the InlineData rows or their trailing remarks such as "weeks, not days". Those rows carry test data, and a careless edit there would change a test.

No other file changes in the same effort. Probably the same codes appear in comments elsewhere, in other test classes or next to the calendar code, and should be cleaned the same way so no stray reference is left. I still need to search the project for the "CA" tags. I must take care to remove only whole-word labels in comments and not identifiers that happen to contain those letters.

No new test is needed because no behaviour changes. The check is that the suite builds and every existing fact and theory still passes with the same names and data. That shows the edit touched only comments. A quick review that no comment now starts with a dangling colon or an empty "rules:" fragment completes it.